The events client's list and update methods, in both their synchronous and async forms, build their request URLs through single-use local variables that add noise without adding meaning. The lessons and applications clients follow the same pattern, with the same names in lessons, and should be cleaned up alongside. The goal is a tidier, more uniform set of request methods that read the same way across these clients and build the same URLs as today, so that no caller sees any difference in which endpoint is hit or what is sent.

In the events client, GetEvents and GetEventsAsync first store GenerateQueryString(queries) in exactQueryString, then pass it to GenerateCustomURLWithQueries("events", ...) and on to m_WebRequests.Get or GetAsync. UpdateEvent and UpdateEventAsync store eventToUpdate.EventId.ToString() in eventIdToString before passing it to GenerateCustomURL("event", ...) for the Patch or PatchAsync call. Each temporary is read exactly once, right after it is assigned. DeleteEvent and the other nearby methods already use a single expression, so these four are the odd ones out.

I am folding each temporary into the call where it is used. Every step still runs, the arguments keep their order, and no other work sits between the assignment and the use that could be reordered. The existing comment in UpdateEvent, saying the path id comes from the event body and that EventId must be set first, still holds and stays. If EventId is unset, the result is whatever ToString() returns for it, which is the same as now. I am not pulling the URL building into a shared helper: each method is already a single line, and a helper would hide the endpoint names "events" and "event" that make the methods easy to scan.

The lessons client's GetLessons and GetLessonsAsync get the same treatment, which also clears stray trailing whitespace after an opening brace. In the applications client, the query string is folded into GenerateWebRequestURL("applications") + GenerateQueryString(queries). Its comment currently says the query string is built before the URL; once the variable is gone that wording no longer fits, so I am cutting the comment down to the note that sortBy is always present. Existing tests should pass unchanged. A test worth having checks the URL handed to the web-request layer for GetEvents with sample queries and for UpdateEvent with a known EventId.